The RoleModelNGUI component exposes its render target through a property named MainHtt. The name is unclear, and callers and tests cannot tell what it holds. It should be renamed to MainRenderTexture so the API says plainly what it is, and all uses should be updated.

RoleModelNGUI keeps the render target in the auto-property MainHtt. ShowModel creates it only when it is null, sets useMipMap and anisoLevel, and assigns it to MainTexture.mainTexture after every step has succeeded. The camera setup uses it as MainCamera.targetTexture, and the cleanup path destroys it and sets it to null. The behaviour is fine. The only problem is that "Htt" is an unclear abbreviation, while the sibling members MainTexture and MainCamera are spelled out. I'm renaming the property to MainRenderTexture with the same type and accessors, so nothing changes at runtime.

A plain rename is better than keeping MainHtt as an obsolete alias, because an alias would leave two names for one field. Every reference in the class has to change, and the two test cases in WidgetTests do too. One checks that the target is the same object as MainTexture.mainTexture and checks its size. The other checks that a second ShowModel call keeps the first target's width of 256. The tests should still pin down those same facts under the new name. Other callers in the project probably still use MainHtt and need a search.